Three file-metadata problems need fixing. A query with take 0 returns every match instead of a capped page. An expected revision of 0 is treated as a real revision and fails instead of meaning "any revision". Renaming a file whose stored properties have no Name fails. Each should behave sensibly: page capped at 1000, revision check skipped, rename succeeds.

The query path clamps take so that null or a negative value becomes 1000 and 5000 becomes 1000, but 0 passes through. Its own comment says a Limit of 0 sets no page size, so the whole match set comes back. The test pins this today with 1001 results. I'll treat 0 like a negative value so the page size always falls between 1 and 1000. The comment then changes, and the expectation for skip 0, take 0 becomes 1000. Skip 1000 with take 0 still yields 1 result.

UpdateMetadataProperties treats any non-null expectedRevision, 0 included, as a compare-and-swap. It also reports a revision mismatch when nothing matches. I'll treat 0 like null in both the filter and the mismatch branch. The bus test will check that ExpectedRevision 0 updates and bumps MetaDataRevision. The name-change check indexes originalProperties["Name"] directly, which probably throws when the stored record has no Name. Using GetValueOrDefault makes a missing name compare as different, so the rename counts as a name change. The new test inserts a record with only Color=red, sets Name, and expects no error and both properties present.